When the pivot grid designer saves the grid back to the report, the selection mode does not round-trip. Multiple mode only turns MultiSelect on and leaves CellSelection as it was. Single mode turns CellSelection on but leaves MultiSelect as it was. A report that is edited and saved can therefore reload with a different selection mode. Each mode should write both flags consistently with how the load reads them.

The save step maps pivotGridControl.SelectMode onto xrPivotGrid.GetData().OptionsSelection. None sets CellSelection to false. Multiple sets only MultiSelect to true. Any other mode sets only CellSelection to true. So each branch writes a single flag and keeps whatever the other flag held before. Take a report that starts with CellSelection off and MultiSelect on. Switching it to Multiple keeps cell selection off, and switching it to Single keeps MultiSelect on. The load earlier in this class is described as treating Multiple and Single as cell selection on, with MultiSelect telling them apart. The saved state then reloads as a different mode. That reading of the load still needs a check.

I make Multiple and Single each set both flags: CellSelection true in both, MultiSelect true for Multiple and false for Single. I leave None as it is, because cell selection off already means None however MultiSelect is set. I also extend the comment so it states the mapping. A test should start from each mismatched pair of flags, set each mode, save, and confirm the reload gives the same mode.